The Google mail downloader data source no longer builds now that the shared reader and data-source delegate types have moved: some delegate names are ambiguous, and some namespaces it imports are gone. Beyond the build, three behaviours are wrong. When the user scan ends with error code 2, meaning every user has been taken, the run is never reported as finished. The calendar progress count is one behind, so the first saved calendar reports 0. Downloaded documents do not land in the same per-user folder as that user's Contacts and Calendar output.

My first job is to get this file compiling. It still imports SysCommon.CloudAppCommon, SysCommon and WriterManager, and it has no use for them. Reader and writer creation now goes through the manager classes in the TORTEZA namespaces. I am dropping those three imports.

The delegate names are the bigger problem. The DataSource namespace, which this file imports, now declares its own FolderFound delegate with an object parameter. That clashes with the reader's FolderFound, which eGetFolder actually expects. In CreateReaderObject's setup and in the remove-then-add block on m_Reader2Obj, I will write TORTEZA.Reader.FolderFound out in full, not rely on a using alias. Spelling the type at the point of use leaves no doubt about which delegate each event takes. ContactEntry has the same issue. Google.GData.Contacts, also imported here, probably has a ContactEntry type of its own, so I will qualify the handler for eveContactEntry as TORTEZA.Reader.Reader2.ICloudReader.ContactEntry. That matches how NetworkFailure is already written a few lines below. I will also check the other event wirings, such as MailFound and CalendarFound, for similar clashes once the project builds.

On completion: in the error-code branch, code 2 sets m_bIsCompleteUser and clears m_bPause, and nothing else happens. The caller waiting on the completion callback `be` is never told the run ended, even though code 2 means every user in the run has been taken. I will call be(0) there. I guard it with a null check, because the callback is optional and calling a null delegate would throw inside the reader's callback path. The call has to come after both flags are set, so whatever be triggers sees a finished, unpaused state.

The calendar counter is a plain off-by-one. The handler calls m_objCalender_OnCalEvent(m_CalCount++), so it passes the count from before the calendar just written, and the first success reports 0. Switching to pre-increment makes the value mean "calendars saved so far, including this one", which is what a progress consumer expects. The update stays inside the WriteCalenderEntry success check, so a failed write still neither counts nor reports.

For documents, the code builds the root from m_strDestinationFolderPathWithUser plus "\\Documents". The contact and calendar handlers put their output under the destination folder, then the user, then Contacts or Calendar. The field probably does not reliably hold the folder for the user whose document is being processed, so documents end up apart from that user's other output. I will build the path from m_DestiPath and p_UserName instead, which keeps the layout as destination, then user, then Documents. I trim any trailing backslash from m_DestiPath first, so a destination given with or without one does not produce a doubled separator. The code further down that takes everything after the first match of the user name in the temporary path stays as it is. I still need to confirm that p_UserName here is the same user value the contact and calendar handlers use for their folders.

A test should cover several things. First, one successful calendar write reports 1, and a second reports 2. Second, a document for a given user lands under that user's Documents folder, next to Contacts and Calendar, whether or not the destination ends in a backslash. Third, an error code of 2 calls the completion callback exactly once with 0 and does not fail when no callback is attached. Finally, the project has to compile with the new shared delegate declarations in place.